In the thread panel, three thread-standard cases report the wrong male thread depth. In each of them the male minor diameter is computed as d3 minus twice t3, but the male depth is taken from t1, which is the female depth. The male depth shown to users therefore disagrees with the male minor diameter and gives the female value instead. Each case should report a male depth that matches its male minor diameter, so that machining parameters derived from it come out correct.

In the switch that fills the thread-value dictionary, three branches set MaleMinorDiam to w.d3 - 2 * w.t3 and FemaleMinorDiam to w.d3 - 2 * w.t1. The comment above the first branch says the male value uses t3 and the female value uses t1. But MaleDepth is set to w.t1 in all three branches. So the male depth is really the female depth, while the male minor diameter uses t3. Anything that reads MaleDepth, such as a cutting-depth calculation, probably gets the wrong number whenever t1 and t3 differ.

The fix is to set MaleDepth to w.t3 in each of the three branches. I'm keeping t1 for the female minor diameter. I'm not changing the minor diameter to use t1 either, because the comment and the female/male split both say t3 is the male depth. The three branches have the same shape, so it is tempting to factor them into a shared helper. I'll leave that for now and keep the change small, but I do need to make sure none of the three is missed. Other branches in the switch, and any female-depth entry, still need a look to see whether they mix up t1 and t3 in the same way. Other files may hold related data that needs checking too.

A test should use thread data where t1 and t3 differ, for example taken from the comment's example of d3 = 12.7 with a depth of 1.0. It should assert three things for each affected case: MaleDepth equals t3, MaleMinorDiam equals d3 − 2·MaleDepth, and FemaleMinorDiam stays at d3 − 2·t1.